The theme settings use generic field names like minSize, maxSize, highlightColor and useGradient that don't say what they control. Model set, material set, light colour and impact sparks are hidden behind them. The fields should be renamed after their real purpose so that theme data and tests can be read and maintained.

ThemeSettings currently names its first two ints minSize and maxSize. Callers like LevelBuilder, BrickModelController, BrickBehaviour and PieceDisplay read these by string through GetProperty to pick a prefab set and a material set. useGradient actually gates impact sparks in OnCollisionEnter. The colour fields have labels that don't match what they colour. I'm renaming the fields after their meaning: modelSet, materialSet, lightColor, impactSparks, and so on. The catch is that most lookups are string names. A missed string lookup won't fail to compile; it will only break at runtime. So I need to update every GetProperty string and every ThemeValue call in the same pass.

Serialized theme data keyed by the old names probably needs a check too. This test asserts on theme entries 10, 11 and 3. It should keep the same values and read them through the new names: modelSet 3 and materialSet 10 on entry 10, materialSet 1 on entry 11, and the light colour on entry 3. That pins down that the data still lines up after the rename.